The bulk-update and grid-building code in the Examination Document Pack custom form is hard to read and review. Local names like `ot`, `ots`, `_lists`, `_tten` and `_iItems` say nothing about what they hold. Enum values are compared through `GetHashCode()` rather than their numeric value. There are also casts, `ToString()` calls and fully qualified type names that add nothing. I want this file, and the matching code behind the same control, cleaned up so that the intent is obvious. Behaviour must stay exactly the same: which rows are updated, which fields are skipped, and what values are written.

The bulk update first loads every `oSurfaceFieldData` row for the current surface and item into one table. It clones that table's shape into a second table. Then, for each selected bulk field that is not an upload or custom upload, it clears the second table and copies in only the rows whose `surfaceFieldID` matches the field. It keeps the first converted row, so the existing record and its `recId` are updated rather than duplicated. The logic is fine, but it is hidden behind names like `ot` and `ots`, a loop variable `_lists` that holds a single stored record, and a textbox called `_tten`. I'll rename these to `itemData`, `fieldRows`, `_storedData` and `_textLine`, and rename `_iItems` in the multi-select loop to `_itemText`, since it is one piece of the `;`-separated label text. The renames are local, so nothing outside each method is touched.

The upload check and the grid column filter compare `surfaceFieldTypeId` against `FieldType.X.GetHashCode()`. That only works because an enum's hash code happens to equal its underlying value. That is true for an int-backed enum, which `FieldType` probably is, and I'll confirm its declaration before relying on it. An explicit `(int)` cast says what is actually meant and is the same comparison. I'm leaving the bare literals 23, 21, 19 and 27 in the column filter alone for now. Mapping them to enum members would need me to check each value against `FieldType`, and getting one wrong would quietly change which columns appear.

Three smaller things are just noise. `_dropdown.SelectedValue` is already a string, so `.ToString()` adds nothing. The `(ArrayList)` cast on `GetTypedByCriteriaSpecific` only makes sense if that method returns something looser. I'll check its signature first: if it already returns `ArrayList` the cast can go, and if not it has to stay or the code won't compile. The checkbox declarations spell out `System.Web.UI.HtmlControls.HtmlInputCheckBox` while their own casts already use the short name. That means the namespace is imported and the short form is enough.

The same kind of cleanup belongs in the related code for this control. In `PopulateSurfaceFormCustom`, `isTofilUsers` becomes `wizardCompleted`. `Convert.ToInt32((int)...)` around the `oSurfaceActionType` comparisons can drop the redundant `Convert`. The hard-coded user type 5 and field type 29 read better as `pNums.UserType.Mimic` and `pNums.FieldType.Label`. The label loop variable `sr` becomes `labelRow`, and the income lookup's `dtFiles` and `pParentSurfaceItemId` get names that match what they hold. In each case I must make sure every use of a renamed local is updated. I also need to confirm that the `pNums` members really hold 5 and 29.

Some edge cases must survive the cleanup. If a field has no stored row, the loop over `fieldRows` never runs, and the fresh `oSurfaceFieldData` becomes a new record. When the relational object is `oSurface` and an item is selected, the dropdown still writes `SelectedItem.Text`; otherwise it writes `SelectedValue`. A null label text still gives an empty array in the multi-select loop. `fieldRows.Clear()` still runs before each field, so rows from one field never leak into the next.

Since this is meant to be behaviour-neutral, the useful check is a before-and-after comparison. First, a bulk update on an item that already has data for a field should update that record's `recId` and not insert a new one. Second, a field with no data should create one record. Third, upload and custom-upload fields should be skipped. Fourth, dropdown values should be stored as text for `oSurface` relations and as the value otherwise. The grid should show the same columns, heading fields should stay excluded, and the label and mimic-user visibility rules should give the same results as before.